The fire trap never sets a hero burning on its own. The test that checks a trap's hit gives its debuff only passes because it forces a burn onto the trap's hit box itself. The fire trap should burn whatever it hits, as its description says, so the test can check the real trap.

Right now the test ATrapsHitGivesTheHeroWhoWalksIntoItItsDebuff builds the fire trap with StartWithTrap(Traps.Fire, 1.5f). It then finds noumenon/damageObject and sets its DamageInfo.debuff_obj to a burned instance by hand, copying how a creature gives its own hit box a debuff. So the test proves the debuff path works for a hit box that is given one. It does not prove the fire trap hurts with a burn. The trap's registration only adds FireTrap with its damage and start delay, and nothing there makes its hit a burn.

The spit projectile shows why setting debuff_obj on the prefab is the wrong fix: a debuff set on the prefab is not copied with it. SetDebuff makes the debuff on the copy instead. So I'll have the fire trap's registration add SetDebuff with DebuffType.Burned, and update the header comment to say the fire trap sets what it hits burning. The test then just places the trap. The hero walks right into it, and the test waits for ", burned" on screen. It should also still see the HP drop it records beforehand.